When a cashier opens a parked bill from Open bills and takes payment for it, the ticket stays attached to that now-paid order after the payment sheet is closed. Anything added next lands on a closed order. Once the bill is paid, the register should start a fresh ticket so new sales are kept separate from it.

Opening a bill from Open bills makes it the controller's TargetOrder through StartAddItems, so that new lines go onto that order. When PaymentView sees the payment finish, it records _paidOrder and deals with fiscal delivery, but nothing resets the ticket. Taking.Value.TargetOrder therefore still holds the paid order's id, and the next items the cashier rings up would be appended to an order that is already paid. I plan to handle this in PaymentView at the point where the paid order id is known. If the current TargetOrder's OrderId equals paidOrder, I call Controller.StartNewOrder with _orderLocationId. The equality check matters. A sheet can pay an order that is not the one on the ticket, and in that case the ticket must be left alone.

The test parks an espresso order with SaveAsync (keepOpen false) and opens it again with StartAddItems, the same way Open bills does. It then pays 150 in cash, waits for PaymentProgress.Done, and taps payment-to-tables. After that it waits until TargetOrder is null, which pins down that the ticket no longer points at the paid order once the sheet is closed.